When the app runs under Mono, the begin-time and end-time text boxes in the toolbar shrink to the width of their text. This happens even though the designer gives them a 75-pixel width, so the date/time fields come out cramped and uneven. They should keep that fixed width on Mono just as they do on .NET.

Right now tsBeginTime and tsEndTime are ToolStripTextBox items whose Size is set to 75×30 in the designer code, and their text is centred. On .NET that Size holds. Mono's ToolStrip layout seems to measure a ToolStripTextBox by the width of its text and to disregard the Size set on the item. The boxes then collapse around whatever time string they hold. I could resize them after layout or switch to AutoSize tweaks, but the simplest fix that still holds through layout is to set a MinimumSize on the hosted TextBox itself. I'll use 75 wide, matching the designer width, and 0 high so the height is left free.

The same two controls sit in another form, which probably has the identical problem, so I'll apply the same line there. A check should run under Mono with short and empty text and confirm both boxes stay at least 75 pixels wide. It should also confirm nothing changes on .NET, where the width is already 75.